When hired crew land a leg of a trip they are flying, the trip is treated as dead. The leg is saved, but the trip's open work is cancelled instead of being replanned, and a diversion never parks the leg for a decision. Trips in the live, accepted state should replan after each crew leg and offer the diversion choice, so crew-flown trips can run through to completion.

Right now the crew landing path checks for TripStatus.Booked in two places. The first is the diversion branch, which sets the leg to CrewLegPhase.Waiting with NextMomentUtc at now plus Ai.DiversionDecisionHours. The second is the branch that saves the closed leg and then calls ReplanAsync on the same context. Any other status goes to the fallback, which saves the leg and cancels the trip's open work. The lifecycle seems to run booked, confirmed, then taken in hand and dispatched. A trip handed to crew has probably moved past Booked to Accepted by the time its legs are flown, so neither branch ever matches and every crew landing cancels the trip. I'm changing both pattern checks and the header comment to Accepted.

I'm not widening the checks to match both Booked and Accepted. A trip that is still only Booked probably should not have legs flown by crew at all, though that needs a look. Everything else stays the same: the order of saving before ReplanAsync, the aircraft null check, and the early return on diversion before the leg is marked done. Tests should cover two cases. First, a trip handed to hired crew is flown by a world pass and settles. Second, a diverted accepted trip leaves the leg Waiting rather than done, and its trip is not cancelled.